The logging core has a lot of casting noise that makes it harder to read and review. Event items cast the process singleton to its own type before every use. Persist methods cast a sink distributor to the sink interface it already provides. Loops pull sinks out as plain objects and cast them by hand, and enum and string values are cast to the types they already have. I want these redundant conversions gone, and stray modifiers that do nothing dropped too, so the code says only what it means. Logging behaviour and output must stay exactly the same.

EventItem reads the process message id and host name through ((ProcessEventItem)ProcessEventItem.Singleton), even though the gap-message code already calls ProcessEventItem.Singleton.GetProcessMessageId() with no cast. So the cast adds nothing. StartMessage is passed `this as ILogEvent`, which hides the fact that EventItem is an ILogEvent. The deserialization constructor casts info.GetString to string. The class is also marked partial, which is probably needless, but I still need to confirm there is no other part of EventItem before I drop the modifier.

Across the other logging classes, Persist methods cast an ILogSinkDistributor to ILogSink before calling StartProcessMessage, SetEndTime, EndMessage, StartGapMessage or Add. The distributor's own loops iterate as object and cast each element. InternalProperty values are boxed to Enum by hand. I plan to delete each conversion and not introduce helpers or wrappers, because the compiler already performs these conversions implicitly.

Two spots need care. Passing `this` directly to StartMessage compiles only if EventItem really converts to ILogEvent implicitly. With `as`, a missing implementation would have quietly passed null, so a clean build now confirms the relationship. Calling sink members directly assumes ILogSinkDistributor exposes those methods, probably by deriving from ILogSink. A typed foreach variable still casts each element, so a non-sink entry would still throw as it did before. I expect no behavioural change, so the existing logging tests should pass untouched. A round-trip check of EventItem serialization and of the message and gap output through a sink distributor would confirm it.